Several typed list constructors in the project-data layer use the bare literal 2147483647 as the upper bound on entries. Readers have to know, or be told in a comment, that this number means "no practical limit". The lists affected include those for channel values, communication objects, layer items, localized items and languages. The wanted outcome is for these bounds to state their intent directly, so the code explains itself and no longer relies on comments to decode a magic number. List behaviour must not change.

Each of these list wrappers builds a CustomListElementInfos in its constructor and passes it to AddElementInfo. The last two arguments are the minimum and maximum entry counts. Every one of them hardcodes 2147483647 as the maximum. The minimum is 1 for most, and 0 for the CommunicationObjectType list. In the ChannelValue3TypeList constructor the comment spells out "(2147483647 is int.MaxValue)" just to make the literal readable. The comment on the communication-object list already says int.MaxValue, while its code still uses the raw number. So the code and its explanation say the same thing in two different forms.

int.MaxValue is exactly 2147483647, so I'm replacing the literal with int.MaxValue at each of these call sites. It is the same compile-time constant, so nothing changes at runtime: the minimums stay as they are and the bounds handed to CustomListElementInfos are identical. I considered adding a shared named constant such as "Unbounded". That would put another name between readers and a value every C# developer already knows, and other code probably compares against int.MaxValue anyway. In the ChannelValue3 constructor I'm also dropping the parenthetical about the literal, because it now only restates the code. The other comments already describe the range as up to int.MaxValue, so they can stay.

The same literal sits in the generated lists in this file and in the hand-written list classes for LayerItemType, LocalizedItem1Type and LanguageType. I'll update all of them together so the project stays consistent. It's worth a quick search for any remaining 2147483647. No behavioural test is needed. At most, a test could confirm that each list's element info still reports the same minimum and a maximum of int.MaxValue.